The store wrapper can register products but gives game code no way to buy one. It also cannot say whether purchases are possible on the device, and it has no clear point at which its state is reset. Callers need to start a purchase of a product and quantity, and receive exactly one answer: success, or failure, with a user cancel counted as a failure. A second purchase must not start while one is still running.

Right now the class keeps lists of product identifiers and existence callbacks and fills them through AddProduct. The transaction events (HandleTransactionStart, Success, Fail, Cancel) and the flags sIsPurchaseAllowed and sIsProcessing are used, but no method starts a purchase or reports whether one is allowed. Nothing I am touching resets those flags or creates the lists, so I want a single public enable method. It will take sIsPurchaseAllowed from StoreKitBinding.canMakePayments, clear sIsProcessing and create fresh lists. A plain static getter will expose the allowed flag.

For the purchase itself I could ask callers to subscribe to the events directly. That leaks subscriptions, though: a screen that bought something earlier would hear about the next buyer's result. So I will keep the current pair of callbacks in static fields, sOnTransaction and sOnFail. On each purchase I unsubscribe the previous pair and then subscribe the new one. Success goes to the transaction callback, and both Fail and Cancel go to the fail callback. Removing a null delegate on the first call is harmless. If sIsProcessing is already set, the call returns without doing anything. Otherwise it sets the flag, raises HandleTransactionStart if anyone listens, and calls StoreKitBinding.purchaseProduct.

One edge needs a check. Whatever handles the store's answer must clear sIsProcessing, or every later purchase will be silently dropped. I still need to look at that path. Tests should pin down four things: a second call while processing starts no purchase; the first caller's callbacks are not invoked for the second purchase; a cancel reaches the fail callback; and enabling resets the processing flag.